The number of levels is hard-coded as 7 in several places of the Game setup. These include registering the "level N" scenes, building the globe's travel animation clips between neighbouring levels, and creating the bongo bubble renderers on the globe. Adding or removing a level therefore means hunting down every literal. The level count should come from the game content, so that all of these follow it automatically.

Right now the scene registration loop runs n from 1 to 7 and adds "level n" scenes. The track-menu setup does three things with the same literal. It loops a from 1 to 7 and computes the next level as a % 7 + 1, so level 7 wraps back to 1, then adds both "a-b" and "b-a" clips. It sizes tc.bongoRenderers as a 7-element array. It fills that array with BongoBubble1 onward. These are four spots that have to agree, and nothing ties them together. GameContent.levelsCount is the natural single source, probably already used elsewhere for level data. I am replacing every literal 7 with it rather than adding a local constant in this class, which would still duplicate the count.

The wraparound needs care. The modulo must use the same count, or the last level gets no clip back to level 1. The clip names and the "BongoBubble" meshes still have to exist for every index up to the count. That is an asset concern, not code. A check should confirm that with the count at 7 the registered scenes, the clip pairs and the renderer array size are unchanged. It should also confirm that the last level still wraps to "1".